When a merge letter next to a CSV is not a real PDF (for example an empty x.pdf), it stays stuck in the merge folder under its in-progress name and nothing useful is logged. It should go to the Failed folder with a logged error, and the CSV should stay in place waiting for a good letter.

Today GetMatchingLetter locks the matching letter, renames it with the in-progress suffix and loads it. Any exception is only traced, and the method returns null. So a file that fails to load stays renamed in the merge folder: the user sees no log entry, and the letter is never retried under its own name. I plan to handle this in that catch block. When CLIBase was already created, I move its file to the failed folder under a time-stamped name, add an 'E' message to the log ("The base letter could not be loaded: ..." with the stripped file name), and clear CLIBase. If the failure happens before CLIBase exists, there is nothing to move. I leave the CSV alone rather than failing it as well, so the user can drop in a corrected letter without resubmitting the addresses.

The test in the merge round-trip writes x.csv and then an empty x.pdf. It waits for a file matching x.pdf_*.pdf in "failed" and checks the log for the message. It also asserts that the merge folder holds exactly x.csv, which proves that no in-progress leftover remains. The CSV may be seen before the PDF is written, but then no letter matches and the CSV simply waits, so that ordering is harmless.